The train type's accessors for the lead car's world position and the train's class are named `aI()` and `aJ()`. Readers can't tell what they return without digging in. They are used in the versus screen's distance and winner logic, camera placement, minimap drawing, AI behaviour and terrain scenes. They should have descriptive names, with behaviour unchanged, so this code reads clearly and is harder to misuse.

In the versus screen, `firstTrain.aI()` feeds three places. The status text takes the X coordinate, with team one shifted by `ErosionGenerator.Scale` and both reduced by `Map.GetActiveLevel()`. The progress value is the larger of the two X values. The winner check compares `Vector3.Distance` from each goal's `WorldPosition`. From these uses the method clearly returns the head of the train as a `Vector3`. `aJ()` is passed to `BiomeExtensions.IsNatural`, compared with `Kind.Option8`, and handed to `PingDraft.ApplyMode`, so it gives the train's class or kind. I'll rename them `GetHeadPosition` and `GetTrainClass`.

A plain rename is better than adding wrapper methods beside the old names. Two names for the same thing would leave the cryptic one in circulation. The rename has to reach every caller: the versus screen, cursor blocking, terrain scene logic, the AI script, the other versus progress code, camera follow, the worker spawn and the minimap. Even the bare `ActiveBolt.aI();` statement, whose result is thrown away, needs renaming to keep compiling. The pathfinder's `A` overload with a step limit becomes `FindPathWithinLimit` in the same pass. No arithmetic or comparisons change, including the 0.5 tie threshold and the 1-unit water distance. Compiling the project is the main check. A test could still pin down that versus status and winner selection come out the same for fixed train positions.